The crew document details view model does not expose the approver, the crew document identifier or the document's expiry date, though the underlying OBCrewDocumentDetails entity carries them. Screens bound to the view model cannot show or edit these fields or react when they change. These fields should be available through the view model with proper change notification, the same as its other properties.

The view model wraps an OBCrewDocumentDetails entity and forwards selected members through properties that read from Entity and, when setting, write back and raise a change notification. ApprovedBy, CrdId and ExpiryDate exist on the entity, but the view model has no forwarding for them, so bindings against the view model cannot reach them. The same gap appears in several sibling view models, such as those for tug details, noon synopsis and crew archive documents, and each gets the same treatment.

I follow the existing pattern rather than binding views straight to Entity, so change notification stays consistent. The getter returns the type's default when Entity is null. The setter does nothing when Entity is null and only raises when the value differs according to Equals, which handles null strings and a nullable ExpiryDate. ApprovedBy and CrdId are strings and ExpiryDate is DateTime?, matching what the entity probably declares. I still need to check that System is imported for DateTime. A test should cover a null Entity, a setter round-trip that raises once, and no notification when the same value is set again.